In TurretMK1, the field holding the turret's PolygonCollider2D is named `box`, which suggests a box collider and misleads anyone reading the death logic. Rename it so the name matches the collider type, without changing any behavior.

TurretMK1 caches its PolygonCollider2D in a private field called `box`. That field is assigned alongside the SpriteRenderer, Animator and camera lookups. It is used when health drops to zero or below and the turret is not yet dead: isDead is set, the collider is disabled, and the Die coroutine starts. Only the name is wrong. Someone scanning the death branch would reasonably assume a BoxCollider2D is being turned off.

I'll rename the field to `polygon`, matching the type the way `sr` and `animator` follow their components. I'll keep the type and the GetComponent call as they are rather than swap to a box collider, because that would change the hit shape. The field is private, so nothing outside the class can reference it. The declaration, the assignment and the disable call are the only places to touch, though I'll still search the class for any other use. No new test is needed. It's enough to confirm that the turret still stops colliding once it dies.